When the axe is used on a ground floor laid right beside a base's single foundation, the destroy check does not find that foundation as a neighbour. It looks in the wrong place, so it reports nothing resting by the floor. The floor should be found beside its foundation so the axe may tear it down, and a test should guard this.

In the floor destroy check, FindNeighbours asks _data.GetTile for an area built from _row and _col minus 3 and minus 2. Its comment calls these offsets from the map size. So the lookup box sits at a fixed spot tied to the grid dimensions and not around the piece being checked. Its corners also barely differ (x runs from _row - 3 to _row - 2, and z is _col - 3 at both ends). A floor next to a foundation therefore never sees that foundation. I'll centre the box on _value.Position instead, spanning 3 on each side in x and z and 0 to 1 in y, so only ground-level pieces are found. I could try to repair the _row/_col arithmetic, but those fields describe the map and not the piece, so reading the piece's own position is the direct fix. I still need to check whether _row and _col are used anywhere else in this class, and how GetTile treats positions against cell units.

The test has to pin the reported case with nothing else around. I'll build a DiContainer with NewBuildSettings and NewBuildData instances. I'll register two pieces in NewCache.AllNewBuilds, a foundation at the origin and a floor at x 3, each 3 by 0.2 by 3 with a real mesh. Then I'll assert that IsCan on CheckFloorForDestroy returns true for the floor. The 3-unit offset lands exactly on the box edge, so it probably also tests whether GetTile's bounds are inclusive. The cache is static and shared, so I'll clear it in a finally block to keep other tests clean.